Before any data arrives, a fresh timer state and the view model's default circle colours don't use the app's red theme colours, and the percentage left computed for a zero-length state is NaN. The timer circle should start in the theme's red and show nothing left until a real state comes in.

Right now the default OMRState constructor and the view model's CircleColor and InsideCircleColor getters pass the resource key names, "CircleColorRed" and "CircleInsideColorRed", to Color.FromHex. Those are keys, not hex strings, so the parse can't give the intended red. The same colours are already held in Application.Current.Resources under the Variables keys, so I will cast those entries to Color rather than hard-code hex values. That keeps the theme defined in one place. GetPercents divides Seconds by TotalSeconds, and both are 0 after the default constructor, which yields NaN. I will add a guard that returns 0 when TotalSeconds is 0.

In the OMR test, after the existing Check calls, I will create a fresh OMRState and assert that CircleColor and InsideColor equal the resource entries for the red and inside-red keys. The constructor reads Application.Current, so this only works once the platform has been initialised in the test collection.